Resolving CrudRepository<T> or CrudRepositoryBase from the host's Autofac container is unreliable. Both types have several one-argument constructors, so the container cannot choose between them and resolution fails or picks the wrong one. The repositories should always be built over the lifetime scope's IDbContextFactory, the same way the unit of work already is, so they share the scope's context.

In RegisterFramework the repositories are registered through the AddScoped helpers: the open generic CrudRepository<> and CrudRepositoryBase as plain scoped types. Nothing says which constructor to use. The existing comment on the UnitOfWork registration says the repositories work over the scope's context factory. Since these types have more than one constructor taking a single argument, Autofac probably sees several equally satisfiable candidates, or a candidate that is not the factory one, and fails or binds the wrong dependency. UnitOfWork<scmwmsContext> already avoids this with an explicit UsingConstructor on IDbContextFactory, AsSelf and InstancePerLifetimeScope.

I will do the same for the repositories. The open generic needs RegisterGeneric rather than RegisterType, and CrudRepositoryBase uses RegisterType. Both pin UsingConstructor(typeof(IDbContextFactory)) and keep lifetime-scope sharing, which should match what AddScoped gave them, though I'd confirm that helper maps to InstancePerLifetimeScope. The IDbContextFactory and scmwmsContext registrations stay on AddScoped. I'll update the comment so it covers the repositories too. A test should resolve CrudRepository<SomeEntity>, CrudRepositoryBase and the UnitOfWork from one scope. It should check that all three resolve without error, that each uses that scope's IDbContextFactory instance, and that a second scope gets different instances.